The two foreign keys that the Brevo provider adds for tables missing them in the metadata, from AbTestCampaignResults and FolderLists, are still marked with the generic Default kind. They should use the same kind that other providers now give to plain key references, so that Brevo reports its relationships the same way and consumers can rely on the kind.

In BrevoProvider, ForeignKeyDefinitions holds two tuples. One links AbTestCampaignResults.CampaignId to EmailCampaigns.id. The other links FolderLists.Folderid to Folders.id in the Contacts schema. Both carry ForeignKeyKind.Default and a null constraint. The Crisp provider is moving its straightforward references to ForeignKeyKind.Key, so Brevo should follow. These two links are plain key references with no extra explanation, so Key fits them. Optional or Inferred would each call for a note, and I have nothing to justify one. I leave the columns, target tables and the null constraint text as they are, and I only change the kind.

Next, I need to check whether ForeignKeyKind.Default is still used anywhere else. If nothing relies on it, it may be going away. I also need to find any code or serialization that branches on the kind. A test should pin down that both Brevo foreign keys come out with kind Key and keep their current source and target columns.